The printed auto-loan payment schedule leaves the borrower's name blank. The print data combines a first and last name that are never filled in from the loan, so the printout shows no name. The printed schedule should name the loan's borrower, and a test should keep this from breaking again, because a schedule handed to a customer has to show whose loan it is.

In the schedule viewer's print handler, a PaymentGraphicData is built and BorrowerFullName comes from Tools.GetFullName(data.BorrowerFirstName, data.BorrowerLastName). Nothing assigns those two fields before that call, so the full name is built from empty values. The fix is to fill BorrowerFirstName and BorrowerLastName from info_Loan.Borrower.Name and LastName first. I could assign BorrowerFullName directly from the borrower, but keeping the two name fields filled probably matters if the report layout uses them, and GetFullName keeps the formatting in one place. I should check whether info_Loan.Borrower can be null at print time.

For the test, the existing viewer test already loads a borrower and checks the grid rows. Calling simpleButton_ShowPrint_Click opens a print preview, so I'll catch the report through ReportPrintTool.Printed and detach the handler afterwards. Then I read the List<PaymentGraphicData> from DataSource and assert the first row's BorrowerFullName equals "Бат Дорж". That pins down both the mapping and the name order GetFullName produces.